The cooldown timer for the reward video is hard to read. In `Init`, a variable called `timeSpan` holds a plain number of elapsed minutes, while the countdown loop uses `timeSpan` for the remaining time and the cryptic `tspan` for the configured cooldown. Please give these values names that say what they hold, so the cooldown logic is easy to follow. Behaviour must stay exactly the same.

In `Init`, I subtract `playerDataU2.lastRewardVideoWatching` from the current UTC time, take `TotalMinutes` into a double named `timeSpan`, and enable the watch button through `guiManager.ButtonWatchingVideoCDOk()` once it reaches `nextRewardVideoWatchingMinutes`. The countdown loop also uses the name `timeSpan`, but there it is a `System.TimeSpan` for the time left, probably a field or a local declared before the loop. So one name means elapsed minutes in one place and remaining time in another. The loop also builds a `System.TimeSpan` named `tspan` from the cooldown minutes split into hours and minutes, and that name says nothing.

I am only going to rename things. The double becomes `elapsedMinutes`, which states its unit, and `tspan` becomes `cooldown`. I leave the loop's `timeSpan` alone because the loop condition and the hour, minute and second text fields all read it, and renaming it would spread further than this needs. No expression, comparison or UI call changes, so nothing else in the project has to move. Any test should only confirm that nothing changed: the button is enabled at the same threshold, and the countdown shows the same values as before.